The cash receipt test only covers saving and reopening a receipt that carries a cheque. Deleting such a receipt from its list is untested. The test should confirm that deletion succeeds and that the document is kept but flagged as deleted, not removed outright.

The existing test builds an axCashList with a cheque article, saves it, reloads it and checks the fields. It also queries tbl_axCashArticle to confirm that the cheque number J26-1 is stored for the 5000 article. It stops there, so the delete path of axCashListComponent is never exercised for a receipt that has a cheque. I extend this test rather than writing a new one, because the saved and reopened receipt is exactly the state I want to delete from, and the name changes to reflect that.

I call DeleteCash on the reloaded object and expect OperationSuccessful from BLL.OperationStatus.axCashListComponentStatus. Then I load a fresh axCashList by the same ID through CashListLoad and assert that IsDelete is true. That pins down soft-delete behaviour: the row must still load after deletion, with the flag set. If the method hard-deleted the row, or did nothing, the test would fail.